When filtering the VResumoVendas_MesAno summary, a condition whose Field value is the string "0" currently matches several properties at once, including DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda and TicketMedio. One condition is then applied as a filter to all of them, which gives wrong or empty results. Each condition should filter only the property it names. A Field of "0" should no longer be treated as a match for those properties. The nearby comments should also describe the matching rule correctly.

Inside the loop over entitySearchList entries named "VResumoVendas_MesAno", each property has its own foreach over item.Expressions. Each one picks expressions with Name "Field" whose value is either the property name or the literal string "0". For every match it uses IndexOf to find the position, then reads the Operator and Value from the two slots that follow. The comments say this is intended: a Field matches on the property name or on "0".

That "0" alternative is the problem. It sits in the predicate of many property loops, so a single Field expression with value "0" satisfies all of them. Each loop then reads the same following Operator and Value and applies them to its own property. A condition meant for one column ends up constraining DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda and TicketMedio together. With an equality operator this usually gives an empty result. In every case it gives the wrong one. I can't say for sure where a "0" field value comes from; it may be a default or unset field index sent by the client. Whatever the source, it cannot stand for all of these properties at the same time.

The smallest correct fix is to drop the "0" alternative from each of these predicates, so a Field matches only on its own property name. I could keep "0" and try to work out which property it is meant for, for example from its position in the expression list. But the flat Field, Operator, Value sequence carries nothing that links a "0" to one property, so that would be guessing. I could also reject or strip "0" fields before the loops. That would touch more code than needed, and the per-property checks would still be misleading. Exact name matching is what the rest of the filter already assumes.

The comments need updating too. The one above the DiasVendas loop, the one before OutrosValores that explains "from here on" handling, and the one on TicketMedio all mention the string "0". If they aren't corrected they will describe behaviour that no longer exists. There is a long section of property loops between QtdeCupomVenda and TicketMedio that I am not changing here. I should check whether any of them still accept "0" and make them consistent, since leaving one in would keep part of the same cross-property leak.

The IndexOf lookup has an edge case. It returns the first element equal to c1, so if two Field expressions compare equal, the operator and value are read from the first one's slots. This change doesn't affect that. I only note it so a test does not mistake it for part of this fix. After the change, a request whose only Field value is "0" will match none of these property loops, so it no longer filters on them. That seems correct for a value that names no property, but I should check whether any caller actually relies on "0" to reach one of these columns.

A test should build a VResumoVendas_MesAno entry with a Field of "0", an Operator and a Value, and assert that none of the listed properties gains a filter. A second case should use a Field of, say, "PrecoMedio" and confirm that only PrecoMedio is filtered. A third case should use two conditions on different properties and confirm each one keeps its own operator and value.